The custom view editor loads the service DLL and invokes the service method through reflection on its own, passing the current user name and password itself. That duplicates the service-calling logic other forms use. It should go through the project's common service-call path, so that calls behave consistently and only one place has to be maintained.

Right now frmCustView.CallService loads the assembly from pub_DllPath plus the DLL name with Assembly.LoadFrom and resolves the type. It invokes the named method on a fresh instance with mUserId, mPassword, the table name and the argument. mUserId and mPassword are form fields copied from pub_UserName and pub_Password when the form is created. So a credential change after that point would probably not reach this form's calls. All of this is a private copy of logic that, probably, clsCommon.CallService already provides with the same five parameters.

I'll make the form's CallService delegate to New clsCommon().CallService and keep the Try/Catch that returns ex.ToString, so callers still get a string on failure. The mUserId and mPassword fields and the System.Reflection import then become unused and can go. I still need to confirm that clsCommon.CallService supplies the credentials and the DLL path the same way. I also need to check that it returns a string and whether it catches exceptions itself. A test should check that saving and loading views still gets the same service results and error text as before.